When a subject saved in the CPSpro2010 format is loaded and then saved again, its modification history (who changed it and when) is lost. The history should come back from disk intact, with examiner, timestamp and order, and survive any number of load-and-save cycles.

The CPSpro2010 subject reader walks the elements of the subject file and handles cases such as the version and "info" entries. It has no case for "modifiedby", so those elements are skipped. A loaded Subject therefore has an empty ModifiedBy list, and the next Save writes it back without any history. The writer probably already emits each entry as a "modifiedby" element with the examiner as text and a "when" attribute, but I still need to check that, because the reader has to match it. The fix belongs in the reader: add a "modifiedby" case that scans the attributes for "when", parses it into the timestamp, calls MoveToElement, reads the text content as the examiner, and appends a SubjectModifiedByAttribute. Without MoveToElement, ReadString would still move back to the element itself before reading. If "when" is missing, the timestamp stays at DateTime.Now.

The test saves two entries, loads and re-saves the subject, then loads it again. This is the path that loses data in practice. It compares examiner plus timestamp to the minute in order, which pins down order, names and the parsed dates, while ignoring seconds and formatting detail.